Two problems in the oscilloscope tool. When a recently used parameter is found or inserted in the recent-items tree, the children after it are never aged, so stale entries linger. Building the axis menu's "Other" list also throws when an axis group has no parameter list.

The recent-items update walks `_children` by index and, as I read it, ages each child as it goes. When it finds an existing child with the same name, it resets `_recentAge` and breaks. When the new name sorts before the current child, it inserts a new `TreeParamItem` and also breaks. Either break ends the walk early, so every child after that point keeps its old age and never expires. I'll let the loop run to the end. `needsToBeAdded` already blocks a second insertion, because the insert branch checks it. After an insert at `i`, the child that was being looked at moves to `i + 1`, and it has probably already been aged in this pass. So I'll step `i` past it once, which stops it being aged twice. A test should check that children after a matching name and after an inserted name both get aged exactly once, and that the new item appears only once.

In the axis menu, the "Other" extras filter calls `grp.Params.All(...)` on each axis group. That throws a null reference when a group's `Params` is null. I'll treat a null `Params` as "contains no names", so every parameter counts as extra with respect to that group. A test with one axis group whose `Params` is null should build the menu without throwing and list the right extras.